When a second batch of audio clips is requested through CommonAudioManager while an earlier batch is still loading, the earlier batch is cut off and its callbacks stop. Every requested batch should finish and report its clips, whatever else is asked for meanwhile.

Right now the CommonAudioManager constructor allocates one task routine on the coroutine scheduler, and LoadAudioClips reuses it for every batch. It calls SetEnumerator with a new RunTasks enumerator and then Start. Reusing a single Svelto routine this way replaces whatever it was running, so a batch still in flight is dropped. Its remaining uids never call back. LoadAudioClip probably goes through the same path, so a single-clip request can kill a running list load too.

The fix I want is to allocate a fresh routine per call, still on StandardSchedulers.coroutineScheduler, and remove the shared field and the constructor setup. I could queue batches on the one routine instead, but that would delay later requests for no reason. Independent routines are the simpler option. The cost is one allocation per batch, which is fine at this call rate.

The test should start a three-clip batch, request a single clip while it runs, and check that both finish. The batch must still call back in order, including a null clip for an unknown uid.